The cloud-user branch of the server-side alias resolution refers to the current user through the long, fully qualified path `Service.Core.CloudService.CurrentUserInfo.Current`. The neighbouring branch, which checks for a cloud service admin, already uses plain `CurrentUserInfo.Current`. Having both spellings in one block makes the code harder to read and suggests two different user objects where there is one. Please make the cloud-user branch refer to the current user the same short way the rest of the method does. The alias logic, log messages and behaviour must stay exactly as they are.

When a cloud service user has a `ServerSideAlias` set, this branch logs the lookup. It then checks `VerifyAccountPermissions(ServerSideAlias)` on the current user, assigns the alias if the check passes, and logs the result either way. If no alias is set, it pins `serverSideAlias` to the user's `Registration`. Every one of these uses spells out `Service.Core.CloudService.CurrentUserInfo.Current`. The `else if` right below calls `CurrentUserInfo.Current.IsCloudServiceAdminUser()` with no qualifier, so the short name already resolves in this file. The long form is only noise, and it makes a reader wonder whether two types are involved.

My plan is to swap each fully qualified reference in the cloud-user branch for `CurrentUserInfo.Current`, leaving the message templates, the arguments and the control flow alone. I could have gone the other way and qualified the admin branch to match, but that adds clutter everywhere instead of removing it. It would also go against how the rest of the method is written. One thing needs care. The short name works in the admin branch, but I should confirm it binds to the same type as the qualified path. Since we are inside namespace `sytevel.Service.Core.Xpo.Ads`, a closer `CurrentUserInfo` or a different using directive could in principle shadow it. The existing unqualified call strongly suggests it is the same type, but I'll check before relying on it.

Nothing should change at runtime: the same property is read the same number of times, and the log output is unchanged. Any other files touched alongside this probably carry the same cleanup and deserve the same binding check. A test only needs to show that behaviour is unchanged. A permitted alias is taken, an unpermitted one leaves `serverSideAlias` as it was, and an empty alias falls back to `Registration`.